In ChordPlayerScene.AddChords, the local that picks which instrument's chord set is generated and handed to chordScroll.addChords is called num2. The name says nothing about its role, so the method is hard to follow. It needs a descriptive name, with behaviour left exactly as it is.

AddChords builds an array of ChordInfor entries. It sets a local to 1, then overwrites it with System.Random.Next(2), so it ends up 0 or 1. When the value is 0, every entry gets the name "D" and its matching data. Otherwise it takes the other branch. The same value is then passed as the first argument to chordScroll.addChords, which, going by how it is used, chooses the instrument layout. Calling it num2 hides that link between the random pick and the addChords argument. The same kind of generic locals are being renamed in TimeLineBar and CCBeatNode.

I'm only renaming the local to instrumentType, at its declaration, its assignment, the == 0 test and the addChords call. I'm not turning it into an enum or a bool. Either would change the addChords signature, and that probably has other callers I'd need to look at first. The initial value of 1 is overwritten right away, but I'm keeping it so behaviour stays identical. Nothing else needs to change. The method should still compile, and both random branches should still produce the same chords and addChords arguments.